The generated client type for this sObject ends its permission fields partway through the alphabet. The "Use…", "View…" and "Work…" permission flags the service now returns are missing, and so is the SystemModstamp timestamp. Those values are dropped when records are read and cannot be set when records are written, so callers cannot check or grant permissions such as viewing setup or all data. The type should carry the full current set of permission flags and the modstamp, in the same nullable-plus-"specified" style as the existing members, matching the related permission types.

Right now this partial class in ElbeVo.quareRix declares its permission state as pairs of private backing fields. Each pair has a nullable bool value field and a plain bool "FieldSpecified" flag, for example permissionsManageOrchInstsAndWorkItemsField and permissionsManageOrchInstsAndWorkItemsFieldSpecified. The comment that follows explains that IsNullable=true writes a null as an element marked xsi:nil="true". So the serializer tells three states apart: absent, nil, and a real value. The specified flag is what keeps an unset permission out of the outgoing message entirely. The trouble is that the list of pairs stops in the "Manage…" range. Nothing covers the later permissions, from UseCreateCreditMemo through ViewAllData, ViewSetup and ViewUserPII to WorkDotComUserPerm, and nothing covers SystemModstamp. Those elements probably get ignored when a response is deserialized.

The cause is plain staleness: the service's object definition has grown and this type hasn't kept up. The related types are getting the same kind of extension at the same time. Profile picks up more "Manage…" pairs, PermissionSet picks up the "Use…" and "View…" range, and UserPermissionAccess picks up its own entries. So this file should follow the same naming and ordering, and the member sets stay comparable across all of them.

I'm keeping the existing two-field pattern instead of collapsing each permission into a single nullable bool and inferring "specified" from HasValue. That would be simpler, but it would lose the difference between "send nil" and "send nothing". That difference matters for update calls, where leaving an element out means "don't touch this permission". Keeping the pattern also keeps serialization consistent with every member already in the class. The new fields use System.Nullable<bool> while older ones use bool?. These are the same type, so the difference doesn't matter. SystemModstamp is a System.Nullable<System.DateTime> with its own specified flag, in the same shape.

There is one edge I need to handle carefully. The run begins with permissionsUseCreateCreditMemoFieldSpecified and no matching value field next to it. I need to confirm that permissionsUseCreateCreditMemoField is declared somewhere else in this partial class, or add it myself. Otherwise the property that references it won't compile. I also have to make sure none of the new names clash with a member already declared in another part of the partial class. Duplicate field names across partial files would break the build.

Backing fields alone do nothing for serialization, because they are private. Each pair still needs a public property carrying the XmlElement attribute with IsNullable=true and the correct element name. Each also needs a public ...Specified property with XmlIgnore. I still need to check where those properties live for this class and add them in the same order. SystemModstamp should probably be typed as a dateTime element, not a string. After that, the remaining related types that are also changing need a look so that their sets line up with this one.

A test should round-trip a record through XmlSerializer. With a permission such as ViewSetup set to true and marked specified, the element should appear with that value. With it marked specified and null, the element should appear as xsi:nil. With it left unspecified, the element should be absent. Deserializing a sample response that contains ViewAllData, WorkDotComUserPerm and SystemModstamp should fill the matching properties and set their specified flags. A reflection check that every value field has a matching specified field would catch a gap like the CreditMemo one.